The helicopter bomb-trail power does not behave as designed. When the player slides a trail, every bomb goes to the same spot instead of landing one after another along the trail. Once the run ends, the helicopter never flies away and is never cleaned up. The run should drop its bombs at successive points spaced out along the trail, and the helicopter should then leave and be destroyed. The existing play-through test only checks that the enemy dies, so it hides both faults. It needs to check the spacing of the bombs and the helicopter's departure.

Right now the firing step in WeaponTrailDrop takes its aim point from _trailFeedback.CurrentPositionOnPath(), steps back one _bulletSpacing, and adds jitter. If the current position does not move between drops, every bomb aims at essentially one point. The state switch also advances progress only for E_POWER_STATE_HELICO_MOVE_IN, so the move-out leg never progresses and the helicopter stays in the scene. I am fixing both in WeaponTrailDrop: the aim point will be anchored at FirstPositionOnPath() and moved one spacing further per bomb using _progress, and move-out will share the move-in motion. In this test file I am tightening the bomb-trail play-through so it catches both problems.

The test swipes a trail up through the enemy and runs the engine for a second. Today it then asserts only enemy.IsDead. I will add two assertions. The first counts the distinct z positions among the live Weapon_TrailDrop_Bomb objects and expects 3, one bomb per point along the trail. Comparing z rather than just counting objects is deliberate: it fails if the bombs stack on one point even when several of them exist. The second asserts that helico == null, relying on Unity's destroyed-object equality, to show that the helicopter left and was destroyed. Counting by z needs System.Linq, so that import comes too.

The fuller run reaches code the test setup never fed before. Now that move-out progresses, it probably touches a WeaponTrailFX and an Animation clip named "helicoBalancingAnim" on the helicopter, so the setup adds both to the Helico object. I still need to confirm exactly what the move-out path reads. Spreading the bombs out also means only the bomb nearest the enemy is likely to hit it, and that hit is jittered laterally. So I am raising _explosionRadius from 0.5 to 1 to keep the kill reliable without weakening the check.

Related cleanup belongs in the same pass. WeaponSlideZone's ExtraOnDestroy should destroy its magazine when the helicopter weapon goes away. The magazine test that builds one by hand should destroy it at the end. I will also update the comment in the trail test to say bombs in the plural.